In the string-splitting routine of the scan code, the flag that tracks whether the current item began with a double quote is named `brem`, which says nothing about its purpose. It should be renamed so readers understand the quoted-item logic without working it out, with the splitting behaviour left exactly as it is.

The method walks the string character by character, skips spaces between items, and when an item starts with a double quote it steps past the quote, sets `strt` after it and sets `brem` to true. Otherwise it sets `strt` to the current index and clears `brem`. Later, while `brem` is set, an item ends only at a quote that is followed by a space or sits at the end of the string. So `brem` simply means "the current item is quoted". The name is unclear and makes the already subtle end-of-quote rule harder to follow.

I'll rename it to `quoted` at its declaration, both assignments and the branch that tests it. It is a local variable, so nothing outside this method is affected, and no logic changes. Existing tests for quoted items, embedded quotes and a trailing quote at the end of the string should still pass unchanged.